In the stock/price sync add-in, several local names are misspelled or say nothing, which makes the code harder to read and review. The repository variable is written as `tenanRelationshipRepository` in a number of places. The array holding the relationships of a sync group is called `enumerable`, which hides the fact that it is the set of group members the data gets copied into. I want these locals given correct, descriptive names throughout the class. Behaviour must stay exactly the same. This is a readability cleanup only, done alongside similar renames elsewhere in the project.

The class opens its own `UnitOfWork<IceDbContext>` in several places, including the per-GUID path, the main query path, and `ProcessRelationship`. In each one it pulls an `ITenantRelationshipRepository` into a local called `tenanRelationshipRepository`. It is the same typo every time: a missing "t". It is harmless at runtime, but it reads like a different word and makes searching for "tenantRelationship" miss these usages. In the group-sync section, `shopTenantToSynchronize.ToArray()` goes into a local named `enumerable`. It is not an enumerable at that point; it is a materialized array of the group's relationships. It is then used three times: in the stock copy loop, in the price copy loop, and when collecting the distinct `CustomerId` values that need their own price lookups.

Nothing here is broken. The need is purely clarity. The nearby comment says items are marked finished only after their data has been copied into every relationship of the group. A name like `groupMembers` matches that wording directly, so a reader sees that the loops fan one shop's data out to each member. For the repository, the fix is just the correct spelling, `tenantRelationshipRepository`. I keep the name aligned with the interface name instead of inventing something shorter, so it stays consistent with how the repository is named elsewhere.

I considered going further, for example renaming `relationShipToSync` with its odd capital S, or pulling the copy loops into helpers. I'm leaving those alone. Touching loop bodies or extracting methods widens the change beyond a rename and makes the review less mechanical. The point is that every changed line is trivially behaviour-preserving. The related change in the inter-company exchange code follows the same discipline, renaming `_orderExchangers` and `ret` without touching logic.

The scope is local variables only, so the edge cases are about scoping. Each `tenanRelationshipRepository` is declared inside its own `using` block, so renaming it in one block cannot collide with another. The later `tasks` query runs inside the main block, whose repository is being renamed, so that usage has to follow along. In `ProcessRelationship`, `model` is reassigned from `GetByKey(model.Id)`, and that line has to use the renamed variable too. For `groupMembers`, I need to make sure every reference is updated. That includes the stock loop, the price loop, and the `customerPrices` dictionary built with `Select(x => x.CustomerId).Where(x => x != model.CustomerId).Distinct()`. I also need to confirm no lambda in that scope already uses `groupMembers` as a name.

Nothing outside this file should depend on these names, since they are locals. A project-wide search for `tenanRelationship` is still worth doing, because other files probably share the misspelling, and I'd rather know about them. The compiler will catch any missed reference inside this class.

There is no new behaviour for a test to pin down. The existing sync behaviour should simply be unchanged. If there is coverage, it should confirm three things: stock and price updates still reach every relationship in a group; members with a different `CustomerId` still get prices read for their own customer; and deleted relationships are still skipped in `ProcessRelationship`. A clean build plus those checks is enough.